The saved "Units" setting for machine code export can come back wrong after it is loaded. A stored unit value can be thrown away and replaced with a fallback even when it is valid. The value the user chose should survive a reload, and only values that are truly invalid should fall back.

When ExportConfig reads its settings, it reads "Units" with UserSettings.QueryDword, defaulting to CodeUnit.AsIsFile. It then tests the number with [Enum].IsDefined against GetType(CodeComment) instead of CodeUnit. That looks like a copy of the comment-level check just above it. So a stored unit is checked against the wrong enum. Any unit value that has no matching CodeComment member is reset to 1, even if it is a good CodeUnit. A value that happens to match a CodeComment member gets through, whether or not it is a valid unit.

The fix is to test against GetType(CodeUnit) and leave the fallback of 1 alone. The new plugin dialog binds pickUnits.SelectedValue to UseUnits, using a list keyed by CodeUnit members. A loaded value that is wrongly reset, or that is outside the enum, would fail to line up with that list. A test should store each CodeUnit member and confirm it reloads unchanged. It should also store a number outside CodeUnit, and one that is a CodeComment value but not a CodeUnit value, and confirm both fall back to 1.